When a cashier opens the weighing dialog from a sales screen, the price it shows is probably not the price already on the sales line. Discounted or edited prices are lost, and counted (PCS) items go through the dialog as if they were weighed. The dialog should open with the line's current sales price on every sales screen, and counted items should open in a way that fits counting.

Every sales screen creates FrmTransWeight from objDetail, the list, changeQty, currentSumWeight and obj, and leaves the dialog to work out RetailPrice itself. In this file both the WEIGHT and the PCS branch build the same dialog, and the PCS branch carries a comment saying it counts portions by weight. I want the caller to pass objDetail.SalesPrice so the line's price wins. So FrmTransWeight gets a protected constructor that chains to the existing one, sets RetailPrice and writes txtPrice. While writing txtPrice it unhooks txtPrice_TextChanged, so the handler does not recalculate.

FrmTakeWeight builds on that constructor, and every OpenWinWeight caller moves to it. That keeps the original constructor untouched for anything else that still uses it. Instead of a second dialog for PCS, I pass the extra argument 1 and update the comment. What 1 means inside FrmTakeWeight still needs a look. A test should check that txtPrice shows SalesPrice formatted "N2" on open without TextChanged side effects, and that PCS and WEIGHT items still return DialogResult.OK as expected.